The GetILEVFAQData endpoint takes a PP_Score parameter and normalizes it, but the FAQ lookup ignores it. It always returns the rows for the IsAuth value that are also flagged active. The FAQ table is meant to be split by payment-plan score instead, so callers that pass PP_Score=Y should get the scored FAQs and everyone else the unscored ones. Today scored callers see the wrong questions. The tests need to cover both cases.

Right now the API turns PP_Score into ppScoreInt, with empty or "N" becoming 0 and anything else 1, then throws that value away and calls Get_FaqData(authInt, 1, Connection). The query filters on isauth and isactive, so the only thing deciding the result besides IsAuth is a hard-coded active flag. The fix is to pass ppScoreInt through. Get_FaqData then takes ppScore in place of isActive and filters on a ppscore column. I am swapping the isactive filter out rather than adding ppscore as a third condition, because the data model now keys FAQ rows on ppscore. That probably means the schema moves from isactive to ppscore, and any other callers of Get_FaqData need a look to confirm they pass a score, not an active flag.

In this test file the seed data has to insert ppscore instead of isactive, or the insert fails. I am replacing the "Old?" inactive row with a scored authenticated row, "Scored?". The existing IsAuth=Y call with no PP_Score should still return only "Can I set up a plan?", which pins the default of score 0. A new call with IsAuth=Y and PP_Score=Y should return exactly the "Scored?" row. The guest call with no parameters still returns only "How do I pay?". I am renaming the test to reflect both filters.